The message box classes have moved from the Belletra.Basis.Forms namespace to Quatero.Basis.Forms under new Evrovan names. Their style and result members are renamed too. The import history deletion still calls the old Belletra message box, so it needs to use the new one. The "delete history for all users" confirmation must keep working the same way.

When m_AlleAnzeigen is True, the delete handler asks with Belletra.Basis.Forms.BelletraMsgBox.Show, using the YesNo style. Only if the result equals BelletraMsgBoxResult.Yes does it run the DELETE on dbo.L_SQL_LetzteImportierteArtikel. The base library now exposes Quatero.Basis.Forms.EvrovanMsgBox, with the style member ButtonYesNo and the result member EvrovanYes. The other callers across the project are being switched in the same way, so this fully qualified call has to follow.

I keep the fully qualified form and leave the imports alone, so nothing else in the file shifts. I also keep the same message text and the same condition. The behaviour has to stay as it is: the SQL runs only on Yes, and a No or a dismissed dialog changes nothing. The Else branch for the single-workstation case needs no change here. A test should confirm that answering No leaves the table untouched and answering Yes clears it. I still need to check that EvrovanYes really maps to the Yes button.